The cheat list in the trainer window cannot be shown today. Every display property on a cheat row, such as its name, its operation label, the pinned and auto-enable state and the "locked on address" indicator, throws when it is read. The live-value refresh throws too. Rows need to show their tweak's name and a localized operation label with a menu arrow. Pinned rows should group first. The auto-enable toggle should be offered only where it makes sense. The live value should update each tick without disturbing a parameter being edited.

Right now `CheatRow` holds the editing state (`EditingParam`, `IsEditing`, `EditName`), and `Refresh` raises a blanket `PropertyChanged`. The properties the list binds to are all unimplemented, so the first binding pass or the first live-value tick fails. Most of them can be read straight off `Spec`. `Name`, `Pinned` and `AutoEnable` mirror the spec directly. `PinGroup` becomes a simple "pinned"/"rest" key, so the list's grouping puts pinned rows under its separator header first. `IsLocked` is true when `ResolvedAddr` is non-null, which means the tweak's address resolved in the attached game.

For `OpLabel` I map the known operation strings (set, freeze, floor, ratchet, add, subtract) through `Loc.Pick` to French and English names. Any other string falls back to the raw operation name, so a config with an unexpected value still renders instead of throwing. The " ▾" suffix signals that the label opens a menu. `HasAuto` is false for add and subtract. Those are one-shot writes, so auto-enabling them at attach makes no sense, while the lasting operations keep the option.

`NotifyLive` must not reuse `Refresh`. A null property name re-reads every binding, which would overwrite the parameter text box while the user is typing in it. It raises a change for `Value` only. Worth testing: that `NotifyLive` names only `Value`, the fallback label for an unknown operation, and `HasAuto` being false for add and subtract.